After the server starts a new session and sends INITIAL_DATA, the client can drop that message and the ones after it. They arrive with ids that look stale next to the old session's last received id. A new session's messages should be accepted from the start, so reconnects don't lose data.

Right now OnInitialDataMessage runs in Update, when the queued message is dispatched just before OnMessageReceivedEvent. The ordering check runs earlier, in the receive path under lockObject. If messageId is above 0, it drops any id at or below lastReceivedMessageId and queues anything higher. So when a new session restarts numbering, its INITIAL_DATA is probably compared against the previous session's last id. It gets dropped before the code that would reset numbering ever runs. Even if it gets through, the messages after it can be dropped before Update handles it.

I'll move the OnInitialDataMessage call into the receive callback, inside the lock, before the id check, and remove it from the Update dispatch. OnInitialDataMessage then touches session and numbering state on the socket thread. That state is guarded by lockObject, so I'll update the lock's comment to include session. OnInitialDataMessage itself still needs a look: whatever it does must be safe off the main thread and must not take the lock again.

A test should pin down that INITIAL_DATA with a low id, arriving after a higher last id from the previous session, is queued, and that the messages after it are kept too.